Filters set on a gauge panel in the report definition are ignored: the gauge panel is built as if it had no filters, so it shows data that the report author meant to exclude. The gauge panel should honour its filters the way other data regions do.

The gauge panel model builds its expression set from the gaugePanel definition. It takes DocumentMapLabel, PageName, ActionInfo, the border and the background colour from there, but it never reads gaugePanel.Filters. So this.ExpFilters stays unset for a gauge panel, and whatever later filters the records for the item has nothing to apply. Charts and map layers are getting the same fix. They turn the definition's Filters into expression filters through Model.GetExpFilters, and the map also runs its records through ProcessedData.FilterItemSoruce.

I'll follow that pattern rather than write filter handling just for gauges. I'll set this.ExpFilters from Model.GetExpFilters(gaugePanel.Filters) next to the other expression keys, while the data set scope is current. I still need to check that the gauge's record path actually consumes ExpFilters. I also need to check that a null or empty Filters collection comes back as something the consumer treats as "no filters". A test should render a gauge panel with a filter and confirm that the excluded rows do not reach the gauge values. A gauge with no filters should render unchanged.